In the file-clash dialog, when I type a new name into the name box, F6 does nothing until I click out of the box first. Worse, if a dialog closes while I am still in the name box, the next clash dialog ignores its answer keys such as D. I want the F keys and Esc to answer from the name box, and every new clash to answer its keys.

Today the TextBox1 Enter and Leave handlers switch KeyPreview off and on, so typed letters are not taken as answers while the name is edited. That also blocks F6 and every other answer key while the box has focus, which is why the user has to leave the box before renaming. Form3 is shown again for each clash. If one dialog closes with focus still in the box, Leave probably never runs, so KeyPreview stays off. The next showing probably returns focus to the box, and its keys go nowhere. Toggling KeyPreview is the wrong lever. I will leave it on and filter in Form3_KeyDown instead: while TextBox1 is focused, only Escape and F1 through F24 reach keybUse. Letters, digits and Del fall through to the box, since I do not mark them handled. Enter is not passed through either. Then I can drop the Enter and Leave handlers.

When the form is filled for each clash, right after CheckBox1 is set from repeatForAllMatches, I will set ActiveControl to Button1. That way a new clash never starts in the name box left over from the last one. Tests should pin two things. F6 pressed inside the box renames to the typed name. After a dialog closes from the box, the next one answers D.